The orbit customizer code in MainWindow still carries planning-phase tags like "P0", "P2" and "P3" in its section comments, which mean nothing to anyone reading the code now. The category and kind-filter button handlers also copy the loop variable into a redundant local before capturing it. Please tidy this so the code reads cleanly, without changing behaviour.

The section banners and the field comment for the orbit customization state carry markers like "(P3)", "(P0 & P2)" and a "P3 -" prefix. These were priority labels from an earlier plan and no longer tell a reader anything, so I'll drop them and keep the descriptive text: "Estado da customização de Órbitas", "CUSTOMIZADOR VISUAL DE ÓRBITAS", "DROP ZONE & INTERAÇÃO LOCAL SOB O MOUSE". Other files probably have similar tags, and they need a look too.

In the customizer setup, each category button copies `category` into `FileCategory captured`, and each kind-filter button copies `filter` into `string captured`, before the Click lambdas assign `_customCategory` and `_activeCustomKindFilter`. That copying is an old habit from when C# foreach shared one variable across iterations. Since C# 5, each foreach iteration gets a fresh variable, so the lambdas can capture `category` and `filter` directly. This holds only if both loops really are foreach. The `filter` loop is `foreach (string filter in CustomKindFilters)`, but I still need to confirm that the `category` loop is a foreach and not a for loop with a shared index. A quick manual or UI test should check that clicking different category and kind buttons still selects the matching value, not the last one.